The client currently has no central place for errors that escape all code: exceptions on the UI dispatcher, in the app domain, or in tasks whose exceptions nobody observes. WPF bindings that fail with an exception also only show up as trace output. Such failures are silently lost or crash the app without going through the client's error handler. I want all of these routed to that handler from startup on, so they are reported consistently.

Right now OnStartAsync calls base.OnStartAsync and then goes straight into profile warmup, and shutdown only unsubscribes appControllerEventListener and globalEventListener. Nothing hooks application.DispatcherUnhandledException, AppDomain.CurrentDomain.UnhandledException or TaskScheduler.UnobservedTaskException, and binding failures never reach any handler. There is probably already an UnhandledExceptionEventHandler that the container can resolve with handler methods for each of these sources. I plan to wire it up in a small method right after base.OnStartAsync, so failures during warmup and profile start are covered too. Resolving it from the container keeps whatever dependencies it has, such as logging and dialogs, out of this class.

Bindings are the awkward case. They report through WPF's trace sources, not through events. So I want a separate listener object that raises an ErrorCaught event, which I attach to HandleCustomError. It has to be kept in a field and disposed in the shutdown path next to the other listener teardown, or the trace listener would outlive the app. The three global event subscriptions are not removed, which seems acceptable at process end. A test should check that a throwing binding and an unobserved faulted task each reach the handler exactly once. It should also check that disposing the listener stops further reports.